Exporting BRARETEC measurements crashes if either date picker is cleared before the user confirms the save dialog. A missing "from" or "to" date should instead leave that end of the range unbounded. That way users can export everything before or after a date, or the full history, without an exception.

Right now the FileOk handler ExportBRARETECMeasurements reads dp_fromdate.SelectedDate.Value and dp_todate.SelectedDate.Value directly. SelectedDate is nullable, and a cleared picker leaves it null, so .Value throws. That throw happens inside the save dialog's FileOk callback, and the export never reaches CreateBRARETECMeasurementsFile. The doc comment even records that it throws.

I'd rather fall back to DateTime.MinValue for the start and DateTime.MaxValue for the end than refuse the export or cancel the event. Those values keep the existing signature of CreateBRARETECMeasurementsFile intact. They also mean "open-ended" if that method filters with simple comparisons. I still need to check how it compares bounds, and whether it adds days or formats those values anywhere, since arithmetic on MaxValue would overflow. The doc comment should describe the new behaviour. A test should cover four cases: both pickers cleared exports every measurement, only one cleared leaves that side open, and both set keeps the current range.